Three iterators in the formula logic code misbehave. One only resets its source after it has been disposed. Another only resets while in the middle of a target pass. A filtering iterator stops at the first element its predicate rejects. Resetting should work whenever the iterator is alive, and filtering should skip rejected elements and carry on.

In the first iterator, Reset forwards to source.Reset() only when IsDisposed is true. That is backwards: a disposed iterator shouldn't touch its source, and a live one should. I'll negate the check and fix the comment to match. In the second iterator, Reset only acts when state == State.OnTarget. So a reset taken while it is on the source side, or in any later state, is silently ignored. I'll reset source and target whenever state != State.Unitialized, because before the first MoveNext there is nothing to undo. I still need to check whether the rest of that branch sets the state back correctly for every state it can now be entered from.

The third iterator's MoveNext returns base.MoveNext() && apply(...). A false predicate therefore ends enumeration instead of filtering. I'll loop on base.MoveNext() until apply is null or returns true, and return false once the base runs out. Tests should cover each case. A rejected element in the middle should be skipped. Reset after disposal should leave the source untouched. Reset partway through the source pass should restart from the beginning.